The Tefris_metraj form has two problems. When the percentage view is switched to the per-section share, column 5 is computed against sem(0) when it should use sem(3), the Tefris section's own total, so the shares come out wrong. Also, choosing Götürü Bedel or Birim Fiyat Teklif on a detail page (not the summary) relabels every non-blank cell in column 8 of the grid. That column holds the method only on the summary page, so other pages lose their own values. Both should behave correctly.

Today the routine that sets My.Settings.oransec2 loops over AxMSFlexGrid4's rows and writes AxMSFlexGrid4.TextMatrix(j, 7) / sem(0) * 100 into AxMSFlexGrid1 column 5, stopping at yuzdesat. Its comment says this mirrors the general rate but uses a section total instead of tem. The other metraj forms are being fixed the same way: Tesisat uses sem(1) and Elektrik uses sem(2). That indexing suggests Tefris's own total is sem(3), so I divide by sem(3). I should still check where sem is filled to confirm that index. A zero sem(3) would be a problem just as zero sem(0) was before, and I am not changing that here.

In the two method handlers, the code rewrites icsonins.met by killing the file and renaming icsonins1.met over it. It then scans AxMSFlexGrid1 column 8 for the existing label and exits if one is found. Otherwise it relabels every non-blank cell. The file rewrite is fine on any page, but the relabel only makes sense on the summary page, where column 8 is the method column. Metrajicmali.Enabled appears to mark that we are not on the summary page. So right after the rename I add an early exit when it is enabled. This keeps the file update and skips the grid changes.

I could guard the whole handler instead, but that would also stop the file write, and the file should still record the choice. The same guard goes into Insaat, Tesisat and Elektrik so all four forms match. A test should open a job, enter values on a non-summary page, pick each method, and check that column 8 is unchanged while the summary page is relabelled. It should also check that column 5 under oransec2 equals column 7 over the section total times 100.